The sign-in panels do not open when a claim becomes due. The 30-day calendar only fills and opens if something calls its setup by hand. The 7-day panel only opens if something opens it and refreshes its days. The tests do these steps themselves, so they do not cover what a player sees. When the sign state arrives, it should build the calendar and open the 7-day panel on its own.

Today the tests open these panels themselves. The 30-day test calls panel.InitShowRewardInfo() so the 30 days get built and the calendar opens. The 7-day test calls OpenUI(EUiPanel.DailyCheckIn7) and then panel.UpdateShowInfo(). In the game, SignSystem only sets CountDownTime and CanSign when state arrives and touches no panel, so nothing opens the panels. The fix belongs in SignSystem. For the 30-day state I look up the DailyCheckIn controller and call InitShowRewardInfo, which already opens the calendar itself when today is claimable. For the 7-day state I refresh and open DailyCheckIn7 only if CanSign7Day holds, the panel exists, and the palace level has reached the view-start level for Sign7Day. Without that level check the panel would pop up over a new town.

Along the way, DailyCheckIn7Controller.ReturnBack closes DailyCheckIn instead of DailyCheckIn7, so it needs fixing too. The tests should stop doing the manual open and setup calls. They should assert that, after a couple of frames, the panel is active and has SignSystem.SignDays entries, purely from the state having arrived.